When a report's saved user choices are loaded back, the report screens that read a chosen user by other column names (for example UserKeyID or WiegandNumber) fail, because the selection table lacks those columns. Saved selections should reload into every report screen without errors.

NewSelection builds an empty table with ID, Badge_ID, Combine, UserID and ControllerID. Those cover what the selection controls read. Some report screens, though, read a chosen user under other names: UserKeyID, WiegandNumber, FullName, Type, deptID, groupID, UserName, UserIDnUserName, DisplayName and Expr. A restored selection has none of these, so those lookups probably throw on a missing column. Only the ID is saved, so there is nothing to fill these columns with. I will add them as plain empty columns and not try to derive values. Copying the ID into something like FullName would show wrong text. The extra columns mean nothing to code that ignores them.

The HealthScreen and QR listing tables build their own dtUser. They also need Badge_ID and Combine, as expression columns over EmployeeID and UserSystemID. Tests should check that Badge_ID comes back as the saved ID and that UserKeyID and WiegandNumber read as empty.